The generated protobuf reader for loot tables decodes its three enum fields (loot table type, scaling type and the equipment-source override) into member names that do not match the current enums or the names the writer side uses for the same wire numbers. The reader needs to map wire numbers 0–3, 0–2 and 0–6 back to the same members the writer emits for them. Otherwise the code does not line up with the enum definitions, and data does not survive a save and load round trip. Unknown numbers must still raise an error.

Today the loot table reader reads a varint for each of three fields and switches on it. It assigns `LootTableType`, `LootTableScalingType` and `EquipmentSource` members, and any number outside the listed cases goes to `reader.ThrowEnumException`. The member names it uses are EnemyAboveCollider, ChestArea, Testbed and Reward for the type. For scaling it uses Additive, Multiplicative and Exponential. For the source it uses Weak, Equal, LilDungeons, Star, Arcade, Epic and Strong. None of these matches what the matching writer produces for the same numbers. That writer is also being aligned, and it now emits Weighted, Inventory, Percent and LevelBasedContainers as 0 to 3. It emits None, LevelBased and Fixed as 0 to 2, and it emits Loot, Gacha, PremiumGacha, NoValue, BoostedCombatLoot, ForcedShinyGold and ForcedShinyXp as 0 to 6.

The cause is that the reader and writer drifted apart on the enum member names. Probably only one set of names actually exists on the enums in the `vLatest` namespaces, so the stale names either fail to build or, worse, decode a number into a member that means something else. The fix is to make each case in the reader name the member that the writer maps to that same number, position by position. The same renaming is needed across the other generated serializers for `CombatTableType`, `OfferType`, `RelativeLevelType` and the campaign template types.

The code itself suggests a shortcut: drop the switches and cast the integer straight to the enum. I do not want that. The explicit switch is what fixes the wire number for each member independently of the declaration order in the enum. It is also what routes unknown numbers to `ThrowEnumException` instead of producing an undefined enum value. The comments around these switches stress both points, so I keep the structure and only correct the member names.

I have to keep the edge cases intact. The default branches must still throw for anything outside the listed ranges, so a stream from a newer producer fails loudly rather than being guessed. On the writer side, the type field is only written when the value is not Weighted, and the source field only when it is not Loot. Case 0 in the reader is therefore rarely hit for those fields. It still has to map to the default member, so an explicitly written zero decodes the same as an absent field. I should confirm that the object's initial values for these properties are probably Weighted and Loot, or the omitted-field path would disagree with the writer's skip.

Other things need a look. Several nearby comments still describe the old names. One says Nothing is 1, FeaturedLoot 2 and OneTimeReward 3, and another speaks of quality colours mapping to 1 to 6. Those comments are probably misleading now and should be checked against the renamed members. I also need to check any hand-written code or balancing data that refers to the enum members by name.

A test should round-trip a loot table through the writer and this reader once for every member of each of the three enums. It should assert that the value comes back identical and that the wire number matches the fixed mapping. It should also feed the reader a number just past each range, 4 for the type, 3 for scaling and 7 for the source, and assert that an enum exception is raised. Finally, it should check that an object with default values, whose fields are omitted, reads back to the same defaults.